Nothing checks what the order export by filter does when the filter matches no orders. A caller should get a clear refusal, a Bad Request carrying a failed result, not a success naming an empty or missing file. Without a test, a regression there could go unnoticed.

The existing export test covers the happy path. It posts a filter that matches one order, expects Result to be 1, then downloads the file by the returned FileName. Nothing covers the empty case. I still need to check whether the export-with-filter action already answers with BadRequest and Result.Fail when nothing matches, or whether it hands back a file name anyway. The test should pin the refusal either way. I'll build a fresh world with OrderWorld.CreateAsync and a new key. I'm assuming its customer has no orders until a test creates one, and I should confirm that before relying on it. Then I'll post CustomerIds holding only that customer.

I'll compare the status code and the Result value together as one tuple, so a failure shows both. A 200 carrying Fail and a 400 carrying a different code would then read differently. Comparing against Result.Fail instead of a literal number means importing the DTO namespace, plus System.Net for HttpStatusCode and System.Net.Http.Json for PostAsJsonAsync.